The refresh-rate tiers in the rounding logic carry misleading names. A value of 100000 is labelled as 100 Hz, 50000 as 50 Hz, and so on. Anyone reading the code or tuning rates is thrown off by a factor of a thousand. The tier names should state their real magnitude. How rates are rounded must not change at all.

`RoundRefreshRate` snaps the incoming `refreshRate` down to the highest tier it reaches. It checks the tiers from the top: 100000, then 50000, then 20000, then 10000. Below the lowest tier it falls into a branch that uses `KUs2MsMultiplier`. The constants holding these tiers are named `KRefreshRate100Hz`, `KRefreshRate50Hz`, `KRefreshRate20Hz` and `KRefreshRate10Hz`. Their values are 100000ul, 50000ul, 20000ul and 10000ul, so each name understates its value a thousandfold. The unit suffix is simply wrong. I could change the values to match the names, but that would change which tier every caller lands on. The values are what the rest of the logic depends on. So I keep the values and correct the names to the kHz form.

This is a pure rename. The comparisons, their order, the assigned results and the fallback branch all stay exactly as they are. The constants are private to the class. Still, I need to search the rest of the file for any other reference to the old names and update it, or the build breaks. `KPeriodFactorBase` is not part of this and stays untouched. A test should pin down that inputs at, above and just below each tier boundary round to the same results as before. Something like exactly 50000 and 49999 would cover that. The test should also confirm that values under 10000 still reach the fallback path.